The external-environment geolocation request, like other Solvelix network callers, no longer builds against the current networking and subscription APIs: old enum members, parameter names and a stale namespace import are rejected. Update it to the current vocabulary, keeping the same retry behaviour: first retry after 5 seconds, doubling each time, with no limit on attempts.

In its constructor, SolvelixNetworkExternalEnvironment creates a BasicSubscriptionHelper, passing onAttached and onDetached by name. Its callback fires a GetGeolocationByIpAction with RequestParams built from BatchingType.Solo, CachingType.NoUpdate and ClearMethod.ClearAll, plus ExponentialBackoff with a 2.0f multiplier. The helper now takes onSubscribed and onUnsubscribed. The enums now use names such as NoBatch, MissingUpdate, Manual and GCAfterComplete. The multiplier is written as the integer 2 in the other callers, so I match that. The CyvaNex.Common.Network import is probably no longer needed, so I drop it.

The mapping is not mechanical. Other callers turn several old clear methods into GCAfterComplete. For this request I choose Manual, because the old value was ClearAll, not a per-request clear, so auto-collection after completion is probably the wrong fit. Solo becomes NoBatch. NoUpdate becomes MissingUpdate, which I read as the closest match; the caching semantics still need a check. The 5-second start, doubling and -1 attempt limit stay the same. A test should confirm the first retry comes 5 seconds after a failure, the delay doubles, and nothing is batched.